When a user registers an authenticator app for MFA, whether at sign-in or from the MFA page, the registration screen shows no QR code. Only the secret is given, so the user has to type it in by hand. The three instruction labels also all read a hard-coded " Already registered". The screen should show a scannable QR code and the real instruction texts from the MFA content.

In the register-device template, the QRCodeImgSource setter has an empty body, so whatever is assigned to it is thrown away. The callers only pass Item2 of the registration result, which is the secret, to QRSecret. Item1 is presumably the QR code, a data URL. I'll have the setter take only the base64 part after the comma, decode it and feed it through ImageSource.FromStream into QRCodeImg. When the value is null or empty, the setter clears the image and hides it, so no blank frame is left on the screen. Both the Login page and the MFA page then need to assign Item1 as well. RegistrationInstructions currently stamps the same placeholder into InfoMsgLbl, Info1Lbl and Info2Lbl. I'll read AlreadyRegistered, Instructions and ValidatorMessage from AppSettings.PingOneAppContent with null propagation, because that content is not loaded yet when the login page is built.

A test should enrol a TOTP device and check that the QR image becomes visible. It should also check that the instruction labels show the content texts and not the placeholder. Whether the callers strip the "data:image/png;base64," prefix still needs a look. Convert.FromBase64String would throw on a full data URL.